The map screen has fallen out of step with the rest of the game. Its button prompts should ask for menu-style button icons, like the pause and main menus, and the mural-room check should use the level state that means a level has not been reached. Section fast-travel states are also kept as bare ints (2 and 4) with no names. The map should build cleanly and its code should be readable.

In MapManager, DisplayedInputChanged refreshes the select, arrow and cancel prompts by calling GameInputManager.GetButtonName with only a button name. Elsewhere, call sites now pass a second bool. Menus like Pause, MainMenu and UINotification pass false. In-world prompts like WhackAMushroom and ClonePlayTrigger's Interact button pass true. The map is a menu screen, so I pass false for all three prompts. I should still check what the flag actually selects in GameInputManager. The mural-room unlock compares Gen4Core2's state to levelState.noState. That member probably no longer exists or no longer means "not reached", so I compare against levelState.locked. The rule stays the same: the room is unlocked when Gen4Core2 is anything but locked and we are not already in Gen4Core2. I need to check that locked really is the default for a level that has never been visited. Otherwise the mural room would show as open on a fresh save.

Section still stores its saved state as ints. The two values that allow fast travel are 2 (checkpoint hit, gem still present) and 4 (checkpoint hit, no gem left). I'll add a small named enum with those exact values instead of rewriting Section's storage, which would touch save data. The readers of these values should be checked so they agree with it. For tests, I'd pin down that a fresh save leaves the mural room locked, and that input-type changes still play the menu-style prompt clips.